In the replay copy loop of CrewEpochReplay, the local snapshot of the seal is named `target2`. The name says nothing about what the value is, and it makes the seal-and-patch logic harder to review. Give it a name that says it holds the frame count at which the replay gets sealed. Behavior must not change.

Inside the loop, under `gate`, the code reads `seal` once into a local called `target2`. When that value is non-negative, it caps `available` at `target2-Frames`. Once `Frames` equals it, the code saves the write position, writes the value at offset 16, restores the position, sets `Sealed`, and breaks. Copying the field once per pass is the right thing to do, because the cap and the seal check then agree on a single value. The problem is only the name. `target2` sounds like a second target and hides that it is the seal point.

I'm renaming it `sealAt` and leaving everything else alone, including the snapshot, the `>=0` guards, and the order of the position save and restore. Using `seal` directly could be an option, since Seal takes the same lock. I'd still rather keep one explicit local read. The local stays inside the lock block, so no other code is affected. Current tests on partial copies and on sealing at exactly the frame count should still pass unchanged.